The hardware-query helpers in MelteRel.Core use local names that hide what they hold. A `ManagementObjectSearcher` is called `mobj`, as if it were a single management object. The value read from each object is called `objectTemp`. One indexer call also has a stray space before the bracket. The wanted outcome is code that says what each local holds, so the processor-ID and MAC-address lookups are easier to review and maintain. Behaviour and results must stay exactly as they are today.

The processor lookup runs a WMI query for ProcessorId. It walks the collection, skips null entries, and returns the first object's ProcessorId as a string, or an empty string when that value is null. The MAC lookup queries only adapters with IPEnabled true. It reads MACAddress, disposes the object, and skips null values and empty addresses. Both use `mobj` for the searcher, which suggests a ManagementObject and sits oddly next to `mo`, the real object. Both use `objectTemp` for the property value, which says nothing about what it is. The MAC loop also writes `mo ["MACAddress"]` with a space before the bracket. The same kind of cleanup is going on elsewhere in the project, for example `mBytes` becoming `mBits` in BitArrayEx and `AddSearch`'s parameter becoming `content`.

I'll rename `mobj` to `searcher` and `objectTemp` to `value` in both methods, and tidy the indexer spacing. I'm keeping these as renames only. It is tempting to fold the two near-identical blocks into a shared helper, or to switch to pattern matching. But the two loops differ: one reads through GetPropertyValue and the other through the indexer. Only the MAC loop disposes each object, and only it skips empty strings. Merging them risks changing which object is returned or when disposal happens, so it belongs in a separate change.

Nothing outside these methods should need edits, because all the renamed names are locals. Their scope is the `using` block or loop body, so no other binding is shadowed. A test, if the machine allows WMI access, should confirm that both methods return the same strings as before. It should cover a null ProcessorId giving an empty string, and null or empty MAC entries being skipped.